When this drag action runs without the object that OnEnter is supposed to find, OnUpdate still calls into that missing transform on every frame. It throws, and the drag never reaches the point where a mouse release ends it. The action should handle a missing object gracefully. Following the mouse and ending the drag on release should keep working, and the rotation and bucket logic should simply be skipped until the object exists. Sibling drag actions share the same fault.

OnUpdate calls FollowMouse and then, with no check, reads transform. It calls Rotate when needRotateToZero is set and compares Quaternion.Angle between transform.rotation and the main camera's rotation against lastAngle, snapping the rotation and adding to PosDelta when the angle grew by more than 0.1 degree. It also runs CheckRangeToFinishObj and SendUpdateTimerEvent when Vedro has a value. If OnEnter found no object, transform is null. The first access then throws, and the release check further down never runs, so the drag cannot end.

I mean to wrap the rotation, snap and Vedro block in a single null check on transform. FollowMouse and the release check stay outside that check, so following the mouse and ending the drag still happen. I don't want to return early from OnUpdate, because that would skip the release handling. Guarding each statement on its own would scatter checks through the block. I'm leaving the Camera.main accesses as they are. Two sibling actions carry the same OnUpdate body and need the same wrap. Whether FollowMouse itself tolerates a missing object still needs a look. A test should set up the action so that OnEnter finds nothing, step several frames, and assert that nothing throws and that a mouse release still ends the drag.